Regenerating presentation page thumbnails has two problems. First, after the thumbnail pass the selected page jumps back to the first page instead of staying on the page the user had selected. Second, if rendering any page throws, the error is swallowed, but the drawing-completed listener attached for that page stays on the view. Listeners then pile up across pages and across runs, and stale handlers keep firing. The selection should come back as it was, and no listener should outlive its page, whether the page succeeds, fails or the user cancels.

In the first thumbnail routine, a local `selectedPageIndex` starts at 0. `_selectedPageIndex` is then zeroed and used as a counter of visited pages, and the comment says it is reset to 0 once the loop ends. That is where the user's selection is lost: whatever page was selected before the run, the value put back afterwards is always 0. The fix is to capture `_selectedPageIndex` into the local before zeroing it, so the value restored at the end is the real selection. I also need to confirm that the code after the loop writes the local back into `_selectedPageIndex`. The comment should say "restored to the selected page".

Both loops, this one and the one over `pageTuple`, create a `drawingCompleted` lambda inside the `try`. It sets `timeOut` and is probably attached to `_view.ViewerDrawingCompleted` there too. Any exception is caught and ignored by the empty `catch`, so if one is thrown after the handler is attached, the detach inside the `try`, if there is one, never runs. I considered detaching inside the `catch`, but then a `break` or an early `continue` in the body could still leave the handler attached. A `finally` covers every exit. To use it, I declare `drawingCompleted` before the `try`, initialised to null. The `finally` removes it from `_view.ViewerDrawingCompleted` only when it was assigned. If the normal path already detaches it, removing a delegate that is no longer attached does nothing, so the extra removal is harmless.

Edge cases: if cancellation is detected before the `try`, the loop breaks before the handler exists, so nothing needs cleaning up. If the failure happens before the lambda is assigned, the null check skips the removal. Each iteration gets its own variable, so one page's `finally` never removes another page's handler. I am leaving the index handling in the second routine alone unless it turns out to have the same reset pattern; that still needs a look.

Tests should select a page other than the first, run the thumbnail pass, and check that the same page is still selected afterwards. A second test should make rendering throw on one page and check that the count of handlers attached to `ViewerDrawingCompleted` is back to its starting value after the loop, in both routines.